When ExecuteWithoutScreenUpdatesAsync is called on Excel's UI thread with an action that awaits and then resumes on that same thread, the call hangs. The UI thread blocks waiting for the action, and the action cannot resume until the thread is free. The method should switch screen updates off for the action's whole run and then restore them, without freezing Excel.

Right now ExecuteWithoutScreenUpdatesAsync hands the synchronous ExecuteWithoutScreenUpdates a lambda that calls action().GetAwaiter().GetResult(), and then it returns Task.CompletedTask. On Excel's UI thread there is a synchronization context that posts continuations back to that thread. An await inside the action on an unfinished task therefore queues its continuation onto a thread that is stuck in GetResult, and the call deadlocks. I can't keep reusing the synchronous overload, because it restores the settings as soon as its delegate returns. Making that delegate return early would put screen updates back on before the action finishes. So I make the method async and copy the save/disable/restore logic. I snapshot ScreenUpdating, EnableEvents, whether an ActiveSheet exists along with its DisplayPageBreaks, and Calculation. Then I turn them off, set manual calculation through ExcelCalculationUtility, await the action, and restore everything in a finally block. The duplication is deliberate.

There are edge cases. With no active sheet, page breaks stay untouched. If the action throws, the finally block still restores the settings. Because I use ConfigureAwait(false), the finally may run off the UI thread, so the restore calls go to Excel COM from wherever the continuation lands; that needs a look. The test should run the method on a thread with a posting context and await Task.Yield() inside the action. It should check three things: the task completes, ScreenUpdating is false after the yield, and ScreenUpdating is true again at the end.